The stamina bar refills wrongly. On the first countdown tick it counts all the time since the app launched, so several stamina points can appear at once right after the panel starts. Regeneration should count only from when the bar begins counting. The panel should also look up its child widgets the same way the other panels now do, so the code stays consistent.

In CountDownHandle, lastSecond starts at 0. The loop waits one second at a time and works out the elapsed seconds against lastSecond. That means the first tick measures from app startup, not from when the coroutine started. If the stamina panel comes up a while after launch, that whole gap counts as regeneration time, and the bar can jump by several points. The comment above the variable already admits this. The fix that fits the existing code is to seed lastSecond with Time.realtimeSinceStartup when the coroutine begins, since that is probably the same clock the loop compares against. I will check the loop body to confirm it reads realtimeSinceStartup and not Time.time. If it reads Time.time, seeding with the realtime clock would mismatch under timescale changes. Offline regeneration from a saved timestamp, if it exists, is a separate path that GameData.LoadStamina handles, so this change should not touch it.

Separately, the panels are moving their child lookup to FindChild. ContinuePanelCtrl, GameHelpers and the new panels already use it. Here I will replace the Require calls for img_bar, txt_time, txt_maxValue, txt_value, btn_plus and btnAds. A test should start the countdown some seconds after startup and check that the first tick adds at most one point's worth of elapsed time.